The codebase is full of explicit casts that do nothing: objects cast to a type they already are, numbers cast to double where they convert on their own, enums cast to their own type. They make the code harder to read and trigger redundant-cast warnings. Please remove these no-op casts across the project, including the image window's handle checks, without changing any behaviour.

In the image window, the frame-time lookup runs only when getPlayIconState is 0. In both places it compares a stored window handle with the handle of the user view control: ASR500MonitorInfo.WindowHandle against userEvAPI, and VISVRMonitorInfo.WindowHandle against userViAPI. If they match, it takes FrameTime from that monitor info. Each comparison casts the field to System.Windows.Forms.Control before reading Handle. The fields are probably already Control-derived types, which would make the cast a no-op. Each pattern shows up twice, so I'll change all four sites the same way. The same cleanup goes through the other panels: TimeSpan.FromMilliseconds arguments, DataContext assignments, the EventArgs pass-through, the IFormatProvider casts in logging, and the DispatcherPriority argument.

The one edge case I need to check is whether the user view types declare their own Handle with the new modifier. If they do, dropping the cast would read a different member, and the comparison could change meaning. I'll confirm these fields' declared types expose Control.Handle and nothing that hides it. I'm not adding new behaviour, so a test only needs to pin down that frameTime still comes from the matching monitor info when the handles are equal and is otherwise left alone. The build should also come out free of redundant-cast warnings for these files.